Several parts of the layer-control and interop code wrap values in casts to the type they already have. Examples are map IDs that are already UIntPtr, selection indices handed on as int, hotlink and file handles converted to uint, list items cast to ItemId, and string.Format arguments boxed by hand with (object). These casts add noise and make real conversions harder to spot. A reader may also suspect a narrowing or type mismatch that does not exist. I want the redundant casts gone and the code reading cleanly, with no change at all in what it does or in the MapBasic command text it builds.

Right now the native-facing helpers in Module1 cast their inputs before passing them on. The dirty-group check does (UIntPtr)mapDef.Id before calling GetLayerNeedsSaveDiscardPrompt. The selection accessors pass (int)index to SelectionType, SelectionMapId, SelectionLayerId and SelectionName. The hotlink dialog does (uint) on the result of ReadHotlinkMetaData and (uint)hTable when converting hotlinks back. The tile-server proxy wait does (uint) on the struct's fHandle. In the related interop and controller code, string.Format arguments are boxed with (object), and list elements are cast to ItemId.

As far as I can tell, each of these casts converts a value to the type it already has. mapDef.Id is used elsewhere with ToPointer(), which fits it already being a UIntPtr. hTable is probably already uint, since it is also turned into an sbyte* for the name. fHandle and the ReadHotlinkMetaData return value are probably uint too. The item lists are probably generic, so indexing them already yields ItemId. The (object) casts in string.Format only spell out the boxing the compiler does anyway. None of these casts carries meaning, so I want them removed, not replaced by helper conversions or new overloads.

The risk is a cast that quietly does real work. If index is actually uint or long, dropping (int) would either break the build or pick a different overload. I need to confirm the declared parameter types of those four selection wrappers against the LcController signatures. The same goes for hTable and fHandle against HotlinkPropInfoToHotlinks and the tile request callee. I leave the (uint) on SelectionMapId's result alone, because that looks like a real conversion from whatever the controller returns. The same applies to the (int) applied to the StringToChar result, and to (int)mapDef.Id.ToPointer() in the interop file. Comparisons like mapId == (UIntPtr)0xffffffff also stay, since that cast turns a literal into UIntPtr.

For string.Format, removing (object) must not change which overload binds or how the arguments are formatted. Both the object and the params object[] overloads produce the same text, and the conditional "On"/"Off" arguments are still strings, so the output is identical. I should check each call still lines up its argument count with the format placeholders after the edit. The SetWindowTitle branch that passes s to a format with no {1} keeps its extra argument unchanged.

There is no new behaviour to test. The important checks are that the solution compiles with no new warnings, and that the MapBasic command strings come out character for character the same as before. Those strings include the Set Window Title, Add Map Window GroupLayer and GroupLayer Title/Display clauses. It is also worth exercising layer removal with a dirty layer, hotlink metadata editing and tile requests. That confirms the handles and IDs reach the native side unchanged.